Every sound-effect call in the room scripts passes its playback channel as a bare integer, `1`, to `Sound.PlaySE`. It says nothing at the call site about what kind of sound is being played. Someone reading Room5 or the other rooms has to look up the sound code to learn that `1` means an ordinary sound effect. A typo such as `2` would compile without complaint. I want each of these calls to name the channel through the named sound-mode value instead, so the intent is clear and the compiler catches mistakes. Nothing the player hears should change.

In Room5 every place that plays a sound passes the same arguments to `Sound.PlaySE`: the resource path, the integer `1`, and a volume of `1.0f`. This holds for hint-coin pickup, item pickups, key use, the iron door, the stone block, the ladle lever, the holy water, the flash, the box panel quest and the panel quest. The `1` is a mode or channel selector. From this file alone you cannot tell which channel it is or what other values exist. It works, but it is a magic number spread across roughly a dozen call sites in this file and the same pattern repeats in Room1, Room6, Room7 and others.

The fix is to have each call pass `SoundMode.SE` in place of the literal. I'm assuming `SoundMode` is an enum and that `SE` is the member for normal sound effects, with the value `1`. I still need to open the declaration to confirm two things: that `SE` really equals 1, and that `Sound.PlaySE` takes a `SoundMode` parameter rather than an int. If the signature were left as `int`, passing an enum member would not compile without a cast. So either the parameter type changes or an overload exists, and I'll check that in the sound class. It's the signature change that makes the compiler enforce things. A named int constant would read nicely but would still accept any stray integer.

The other rooms are getting the same cleanup, and some of them go further. Room6 and Room7 also swap raw item numbers for `SelectingItem.Item` members in `GetItem`, `LostItem` and the `Globals.selectedItem` comparisons. Room5 already uses `SelectingItem.Item.key_blue`, `key_red`, `stone_block4` and `ladle`, so here only the sound argument needs changing. I'll leave the path strings and the `1.0f` volume exactly as they are. The Japanese dialogue strings, the flag names and the `ChangeImagesByFlag` ordering stay untouched too. The aim is readability with identical behaviour.

If `PlaySE`'s parameter becomes the enum, every caller in the project has to move at once, including files I'm not editing in this pass. I'll search for `PlaySE(` with a numeric second argument and convert each one. I'll also check for callers that pass other integers such as 0 or 2, or a computed value. Those would need the matching enum member, and a computed value would need a cast. I should also check whether any code reads the mode back as an int, for example to index an array of audio sources. If so, that code needs an explicit cast, and the enum's underlying values must keep their current numbering.

There is a subtle risk that if `SE` weren't 1, sounds would quietly move to a different channel. Nothing would throw, but volume settings or mute toggles for sound effects could stop applying. That's why checking the enum value comes first, before touching the rooms.

For testing, the useful check is that the project compiles with no remaining int-literal modes. Beyond that, a test should pin down that `SoundMode.SE` converts to 1 and that a sound played with it goes to the same audio source as before. A quick run through a Room5 pickup, the two-key door and the panel quest should produce the same sounds at the same volume. Muting sound effects in settings should still silence them.